The saved-game debug screen test walks the world map to the forest by hand and stops once a travel popup appears. It duplicates the map-travel steps the main quest test already has. It should travel the way the player does, using the shared helper, and check that the hero reaches Forest1.

At the end of this test, once the ExploreScreen is on top, the code finds the "MapButton" object and clicks it. It runs a few frames, clicks "MapPanel/WorldMap/ForestButton", runs more frames, and then only asserts that a ZoneTravelPopup exists. So the test proves the popup opens, not that travel to the forest actually happens. It also repeats click paths that MainQuestTest.TravelTo already encodes, and the two copies can drift whenever the map UI changes.

I'll call MainQuestTest.TravelTo("ForestButton", Zone.ZoneId.Forest1) instead, rather than extending the inline code with its own arrival check. TravelTo is private static right now, so it has to become internal to be callable from this test class. I haven't yet checked what TravelTo asserts after clicking the button; it probably confirms the arrival in the zone, and I should verify that. The comment above the call also needs rewording so it says the map takes the hero to the forest.